The cookie-aware web client currently breaks the cookie container a caller hands it. After one request, the client holds a different container, and cookies for other sites are gone. Downloads from file addresses also fail outright. The caller's own container should be used and kept intact, with only the matching cookies sent. Non-HTTP addresses should download normally, so that local files work as sources.

Today `GetWebRequest` calls `ClearCookiesVersion`. That method builds a fresh `CookieContainer` holding only the cookies that match the address, each set to version 0, and then assigns it to `this.Cookies`. As a result, the caller's container is swapped for another object and every cookie for other hosts is dropped. The method then casts the request to `HttpWebRequest` without checking, so a file address fails on that cast. My fix is to set `Version = 0` on the cookies that `GetCookies(address)` returns and add nothing to a new container. I expect those to be the container's own instances, so the change happens in place. I also move the `AutomaticDecompression` setting inside the existing `is HttpWebRequest` check and return the plain `WebRequest`.

The ranged client's `GetWebRequest` override makes the same unconditional cast before `AddRange`, so it needs the same guard, or file downloads will still fail there. One test should pin down that only "session=1" is sent, that `client.Cookies` is the same container the caller passed in, and that the other host's cookie survives. A second test should check that a file URI downloads completely.